Every engine test class keeps its own list of logged errors and wires up its own log handler, and each does it a little differently. Some hook the log once and never unhook it, some subscribe only after boot, some miss asserts or stacks. The goal is a single, consistent way to check that a test logged no errors, reset on every fresh start, so every suite means the same thing by "no errors".

Right now this network test class subscribes an OnLog handler to Application.logMessageReceived in its constructor and unsubscribes in Dispose. The handler writes each message to ITestOutputHelper and collects errors, exceptions and asserts (message plus stack) into a private list that a test checks with Assert.Empty. The menu tests do almost the same thing but only subscribe after GameBoot.Start. A tutorial helper adds a lambda that it never removes, and the save tests build a one-off callback around NewRun. GameBoot.Start already nulls out the logMessageReceived backing field through reflection, so any handler attached before Start is silently dropped. That means the ordering of each class's subscription decides what gets caught.

I'll have GameBoot keep one static Errors list. Start clears it and, right after wiping the event, hooks a handler that records errors, exceptions and asserts with their stacks. Start also calls Player.SetPlayer(null), so the save tests' NextStart becomes redundant. In this class I drop the constructor, the output helper, OnLog and the unsubscribe, and assert on GameBoot.Errors. Dispose keeps restoring the NTP port and stopping the servers. We lose per-test output echoing, which is acceptable. A test should boot, trigger a logged error, and see it in Errors, then see Errors empty after the next Start.